Reading several cells of one matrix row only works when every column is named by its UID. Callers that know a column only by its position cannot use it. The call should accept columns given by UID or by position, mixed in one request, and return the values in the same order.

Today CALLAZA_m_GetCellsValues takes a string array of column UIDs. It sizes a string array to match, fills each slot from CALLAZA_m_GetCellValueConverted for the given row, and returns that array. Because the parameter is typed as strings, a column position cannot be passed. Columns.Item on the SBO matrix probably accepts either a UID or an index already, so the fix is to widen the input type rather than write a second method keyed by position.

I will take an ArrayList of plain objects. For each one I read CALLAZA_p_SboMatrix.Columns.Item(column).Cells.Item(row).Specific and pass it through CALLAZA_m_CellValue. The results go into an ArrayList in the order given, so results still match inputs by position. The old path used CALLAZA_m_GetCellValueConverted, so I still need to check that CALLAZA_m_CellValue returns what callers expect. Because the signature changes, every caller has to be updated to the new types.

An empty list should return an empty list. A column of an unsupported type, or a bad UID or position, will probably make the COM Item call throw. A test should mix UIDs and positions in one call and check the values come back in input order.